The mahjong game scene UI no longer builds because the player-status, room-status and card-colour enums it uses now have different member names. Every check that shows or hides the start, swap-three, que and share buttons, decides how the exit button leaves the room, and picks the que icon refers to names that no longer exist. Please move the scene UI onto the current enum members so that each check keeps its present meaning. The button visibility and room-exit behaviour should match what players get today, and the project should compile again.

The scene UI branches on three enums everywhere. `MJPlayerStatus` gates the start button (`MJ_PS_READY`), the swap-three button (`MJ_PS_CHANGE_CARDS_P1`), the que buttons (`MJ_PS_SURE_QUE_P2`) and the end state (`MJ_PS_End`). `MJRoomStatus` drives the room-status switch, from `MJ_RS_PREPARE` through `MJ_RS_END`. `MJCardColor` picks the que sprite (`MJ_CC_WAN`, `MJ_CC_TIAO`, `MJ_CC_TONG`, `MJ_CC_UNKNOW`). Those members are gone. The enums now use names like `READY_ING`, `CHANGE_CARD_ING`, `SURE_QUE_ING`, `LOSE`, `READY`, `DISPATCHER_CARD`, `CHANGE_CARD`, `SURE_QUE`, `PLAY`, `LIU_JU`, `OVER`, `WAN`, `TIAO`, `TONG` and `MJ_COLOR_NONE`. Other classes are being moved to the same set: the scene manager, the raycast handler and the player info panel.

I could put the old names back as aliases inside the enums, or compare against integer casts. I'm not doing either. The enums are shared message types, and aliases would leave two vocabularies for one state. Integer casts would hide the meaning and break quietly if values move. The rest of the code is already switching to the new names, so renaming each use in this file keeps things consistent. No logic changes.

The work is the mapping, and a few entries need thought beyond spelling. The "in progress" player statuses map to the `_ING` members, because the buttons are for players who still have to act. The player info panel uses the `_OK` members for "already readied", "already swapped" and "already chose que", which backs this up. `MJ_PS_End` maps to `LOSE`. The raycast handler and the defeat image use `LOSE` as the state where a player is out, so the end-state checks keep their effect: start and share stay hidden, and the exit button sends a plain exit request instead of a vote. The room phases map as prepare to `READY`, old ready to `DISPATCHER_CARD` (dealing), change card to `CHANGE_CARD`, que to `SURE_QUE`, playing to `PLAY`, game finish to `LIU_JU`, and end to `OVER`. `MJ_RS_GAME_FINISH` becoming `LIU_JU` probably narrows the name toward a drawn hand. The branch behaves the same either way (show start, hide the others), but it's worth confirming with whoever owns the protocol. The comment above the end-state check still says `MJ_PS_End` and needs a look.

Some edge cases stay as they are. The room-status switch has no case for new members such as `MJR_NONE`, so text is cleared first and nothing else happens. The player-status switch that refreshes buttons still falls to its default for statuses it doesn't list. For que, `MJ_COLOR_NONE` hides the icon as the unknown colour did. Any other colour still leaves the previous sprite. The new winning-tile hint also treats `MJ_COLOR_NONE` as "no que chosen", which fits using it here.

Besides this file, anything else that references the old members has to move too, and the compiler will list them. The server must actually send these enum values for the mapping to hold at runtime. That depends on the message definitions rather than this class, and probably needs checking against the server.

Testing first means a clean compile. After that, the checks are behavioural. In the prepare phase, a player in `READY_ING` sees the start button and one in `READY_OK` does not. During swap-three and que, only players in the matching `_ING` status see those buttons. Each que button sets the matching sprite, and `MJ_COLOR_NONE` hides it. A player in `LOSE` never sees start or share, and pressing exit sends the direct exit request. In `READY` with round zero, exit also leaves directly.